The loop that builds parent discount places from their child places calls its loop variable `pairs`. The name says nothing about what each item is: one parent ID together with the array of child places under that parent. Anyone reading how the parent's check state and visibility are derived has to work that out. The variable should get a descriptive name, and behaviour should not change.

Right now the child places are grouped by `ParentId` and turned into a dictionary, and the loop walks each entry under the name `pairs`. Inside the loop, `pairs.Value` is used three times: to decide whether every child is Checked, whether every child is Unchecked, or neither (Indeterminate), and whether any child is `Visible`. `pairs.Key.Value` looks up the parent in the `parents` dictionary. Each entry is really a parent ID plus that parent's children, so calling it "pairs" misleads. `childGroup` says what it holds. I'm keeping the rename local and touching no logic: the `ToDictionary` call, the state rules and the `DiscountPlace` construction stay as they are. The same naming cleanup is running through neighbouring code, where for example `ccs` becomes `completionModel` and `discountType` becomes `discountPeriod`, so this fits that pattern.

The existing comments already point out real hazards. A null `ParentId` makes `.Value` throw. An ID missing from `parents` makes the indexer throw. A parent whose own `Parent` is null breaks on `parent.Parent.Id`. The rename doesn't address any of these, and I won't claim it does. A test would only need to confirm the output is identical: three checked children give a Checked parent, three unchecked give Unchecked, a mix gives Indeterminate, and the parent is visible when any child is. It is also worth checking that no other use of `pairs` further down the loop body is missed.